Several data jobs on the V3 adapter fail or leave stale data behind. Asking for a record whose ID does not exist crashes instead of returning nothing. GPS positions without a DGPS reference cannot be loaded into a table, and reading them back decides "no reference" from the wrong column. After a restore point is applied, the measurement indexes no longer match the restored files. A database reset leaves the HyDatLog V2, GPS, record info and hydrant report data in place. Lookup, GPS handling, restore and reset should all behave correctly, and callers should be able to rely on the results.

The single-record lookup calls RecordTable.SelectOneRecord(id) and then builds a DataTable from the result without checking it. When the ID does not exist, the code goes on to work with a null row and fails. A missing record is an ordinary case for callers, so I will return null straight after the select and skip building the table.

The GPS conversion has two bugs that mirror each other. When reading a row into GPGGAData, the comment and the condition both decide that DGPSRef is null by checking the Start_UTCTime (or Stop_UTCTime) column for DBNull. A fix with no reference still has a UTC time, so the code then tries to unbox a DBNull reference and throws InvalidCastException. The check has to look at Start_DGPSRef and Stop_DGPSRef themselves, and the comment has to say so. In the other direction, both fill methods assign StartPosition.DGPSRef and StopPosition.DGPSRef to the DataRow as they are. That value is a nullable UInt16, so when it is null the DataRow receives a plain null rather than DBNull, and the assignment probably throws. I will box the value and fall back to DBNull.Value in all four places, which makes the two directions consistent.

Restoring a security point deletes the backup archive and then calls Close and Open so the tables reload the restored files. The index files of PreDatLogMesurementTable and HyDatLogV2MesurementTable are not part of that, so afterwards they describe data that is gone. I could try to restore the indexes along with the data, but the simpler rule, stated in the new comment, is that Open rebuilds an index when its file is missing. So I delete both index files before Close and Open. The rebuild runs on thread_CreateIndex, and the restore should not return while the indexes are only half built. I copy that field into a local and join it only if it is not null, so a run that starts no rebuild does not fail on a null reference.

ResetDatabase today deletes only the logger info, record and measurement files, plus the V1 file if it is open. The HyDatLog V2, GPS, record info and hydrant report files survive, and they still refer to records that are gone. I will delete those files as well, along with both index files. I don't want the reset to trigger a full rebuild over tables that are now empty, so I call Initialize on both index tables to create them again empty before Close and Open. The comment on the method has to be rewritten to match.

This is tied to a change elsewhere in the data layer. The batch Inserts and the DataReorganization paths used to renumber rows starting from 0, which breaks every reference that other tables hold by ID. Those paths now keep each row's ID and carry the header's NextPrimaryKey over to the new file. That matters here because the GPS, record info and measurement rows point at record IDs, and a reset or restore must not leave mismatched rows behind.

The tests work on a temporary folder and call the adapter the way the application does. They should show that a fix without a reference round-trips with DGPSRef as DBNull while a fix with one keeps its value, and that looking up an unknown record ID gives null. After a reset, GPS, record info and V2 data should be empty. After a restore, filling measurements should return the restored values. Reorganization should also keep record IDs stable so that linked rows still resolve.